In the grid used by this page, pressing Enter, Tab or other keys does nothing, because the grid swallows every key press. Users expect the normal DataGrid keyboard behaviour, such as moving between cells and committing edits, so the grid is usable without a mouse.

Right now P_UTD2005_1_DataGrid overrides OnKeyDown with an empty body and never calls the base method. Every key event reaching the grid is dropped. The standard DataGrid navigation and editing keys therefore have no effect, and the doc comments on the class and the override describe that as if it were intended. The simplest fix is to have the override call base.OnKeyDown(e), so DataGrid's default handling runs again. Both summaries then need rewording to say key handling is the base DataGrid's.

There is also a private Tab(FocusNavigationDirection) helper. It looks like it was meant for custom Tab navigation. I'm not wiring it in, because the wanted outcome is the default behaviour and custom focus logic would only diverge from it. Whether Tab is still referenced anywhere needs a look. A test should press Enter and Tab in the grid and check that focus and selection move the way a plain DataGrid's do.